In the voucher grid, editing column 17 while the row's column 13 is zero crashes the form: cell 16 is computed as column 17 divided by column 13, which throws a divide-by-zero error. The user should be able to enter a value in column 17 with a zero in column 13 without the screen failing. Cell 16 should not be derived in that case.

When the current cell is column 17, `edit == 1`, and both cells 17 and 13 have non-empty formatted text, the code sets cell 16 to cell 17 divided by cell 13 using `Convert.ToDecimal`. It then reformats cell 16 with the decimal places taken from `Point_DT.Rows[0][18]`. The emptiness checks guard against blank text but not against a zero value, so decimal division throws when cell 13 is 0.

I'll extend the existing condition with a check that cell 13 converted to decimal is not zero. Because `&&` short-circuits, the conversion only runs after the blank check has passed. When cell 13 is zero, the whole block is skipped and cell 16 keeps whatever it had. I prefer this to a try/catch or to forcing cell 16 to zero, because a ratio with a zero divisor has no sensible value to show. Text that is non-empty but not numeric would still throw in `Convert.ToDecimal`, as it already did before. A test should edit column 17 with column 13 at 0 and expect no exception and cell 16 unchanged. A second test with a non-zero column 13 should still produce the formatted quotient.